When a user's verification type is changed on the user screen, it never comes back. GetSingleUserInformation reports VerificationType and verifyType as empty strings whatever is stored, so the screen and anything that reloads the user shows no verification type. Password and privilege edits made through the user-details path also need to land in the user's record, which is where they are read from. Reloading a user should return the password, privilege and verification type that were just saved.

GetSingleUserInformation joins users to department and to userinfo, but fills VerificationType and verifyType with literal empty strings, next to the constant placeholders for Class, Area and Verified. Its summary even says the record keeps no verification, which read as none. So a verification type that has been stored never reaches the caller. The fix on the read side is to take userinfo's VerifyType through the join that already exists. I wrap it in COALESCE with an empty string because the join is a LEFT JOIN: a user with no details row, or a NULL VerifyType, should still read as empty, as it does today. I'm leaving Class, Area, Verified and isFace as they are and updating the summary to say only class and area are kept as none.

For writes, UserInfo_UpdateSingleRecord maps screen field names through UserField, so the map needs iUserVerifyType pointing at VerifyType. It also needs sPassword and iPrivilege, pointing at Password and Privilege. GetSingleUserInformation reads those two from users (u.Password, u.Privilege), not from userinfo, and the terminals take them from the user's record. So when the mapped column is Password or Privilege I route the call to User_UpdateSingleRecord rather than writing or inserting a userinfo row. Otherwise those edits would go to userinfo and never be read back.

A test should update sPassword, iPrivilege and iUserVerifyType through UserInfo_UpdateSingleRecord, then reload with GetSingleUserInformation. It should check that Password is "9876", that Privilege converts to 3, and that verifyType converts to 4. Privilege and verifyType probably come back as a stored value rather than a string, so I compare through clsCommon.ToInt.